When the AHRS interrogation string contains non-ASCII characters, the settings payload's length byte is written as a character count, while the copy that follows writes UTF-8 bytes. The device then sees the wrong length and truncated content. A string longer than its 20-byte field overruns into the fields after it. The length byte should match the bytes actually sent, and the string should never spill past its field.

Right now the code writes `settings.ahrsInterrogationStr.Length` as the length byte. It then calls `Buffer.BlockCopy` on the UTF-8 encoding using that same character count. A multi-byte character makes the encoded array longer than the count, so the tail of the string is dropped while the length claims it is complete. Nothing caps the count at 20 either. A long string therefore writes past the field and into `ahrsOutputStr` and whatever follows, or makes `Buffer.BlockCopy` throw if it would run beyond the buffer. The `ix += 20` that comes after it assumes the field never grows. I'll encode once, take the lesser of the byte length and 20, and use that value for both the length byte and the copy.

Cutting at 20 bytes can split a multi-byte character. I accept that here, because the field width is fixed. The ping and AHRS packing in the other device use the same pattern, so I'm fixing them in the same way for consistency. A test should pack a non-ASCII string and a string of more than 20 bytes. It should check that the length byte equals the bytes copied, and that the byte after the field still holds `ahrsOutputStr`.